Reading a deleted document from the recycle bin by its unique doc id can hand the caller nothing at all when that document is not, or is no longer, in the recycle bin. Callers should get a clear business error, code 110 for a document that can no longer be loaded, instead of an empty result they may not check.

The method checks that uniqueDocId is not null, throwing ArgumentNullException otherwise. It then returns whatever DocumentHandler.AsExtended().GetDeletedDocument gives back for that id and the ensured document context. The handler's extended side now works against the archive's recycle bin, where documents sit with index state 65000 and above. A lookup for an id that was restored, purged, or never deleted probably yields null, and that null reaches callers, which likely fail later with a null reference far from the cause. I am turning a null result into a DmsBusinessException carrying the unique doc id and code 110. That is the code already meant for a document that can no longer be loaded, so callers can handle it as they handle other unloadable documents. I am not adding a new code.

The null check belongs here in the business layer, not in the data handler, because the handler returning null for "not found" is a reasonable data-access contract. The exception type and code are a business concern. Any callers that currently test the result for null still need a look, since those branches become dead. Tests should pin down three things: a missing recycle-bin document raises DmsBusinessException with code 110 and the id; a present one is returned unchanged; a null id still gives ArgumentNullException.